In the call-center data entity, the setters for record ID, business type, bill code and phone number convert an already-string value to a string again when building the validation exception. This redundant call adds noise and probably triggers analyzer warnings. The code should be cleaned up, and what callers see when validation fails must stay the same.

Each of these setters rejects a non-empty value longer than its limit: 100 characters for record ID, bill code and phone number, and 200 for business type. It does this by throwing an ArgumentOutOfRangeException built from a label, the value, and value.ToString(). The value is already a string, and the length check only runs after string.IsNullOrEmpty has returned false, so the value is never null at that point. Calling ToString on it does nothing except return the same string. I'll pass value directly in all four setters. The exception text and the stored fields stay exactly as they are.

I'm keeping the scope small. The label string sits in the parameter-name slot and the raw value is used as the message. That ordering is odd and probably deserves its own review, but changing it would alter what callers and logs see, so it doesn't belong in a no-behaviour-change cleanup. A test should confirm three things for each property: a value one character over the limit throws, and the exception's ActualValue and Message still contain the value; a value exactly at the limit is accepted; and null or empty values are stored without an exception.